Setting Document to null on GetProjectsResponse or GetFolderContentsResponse throws a NullReferenceException. A null document should give an empty-state response instead: the item collections stay null and paging stays unset. Callers can then build or pass responses without a document and not crash.

The Document setter on the projects response saves the value and then reads _document.Data and _document.Links with no null check. Its own comment admits that a null document throws. The folder contents response reads _document.Links the same way. Both setters already leave PreviousPage and NextPage at their defaults when there are no links, so "no document" can fit the same rule. I could make the setter reject null with an argument exception, but that still throws for callers that just have nothing. Null-conditional access (_document?.Data, _document?.Links) is smaller and matches how missing links are already handled.

In the folder response I also need to check how FolderItems and Folders are filled from the document, since those reads probably need the same guard. For tests, I'll extend the existing paging tests in JobTests. Each one builds a response with Document = null and asserts that Projects or FolderItems is null. That pins down "no throw, collection stays null".